The Role aggregate in the user management bounded context has accumulated clutter. It imports cryptography, X.509 and JSON namespaces it never uses. It refers to its command types through an alias, `reg`, whose meaning is unclear to readers. Its event-application switch also declares pattern variables (`_`, `e`, `x`, `c`) that are never read, which draws compiler or IDE hints. I want this file tidied so that it reads plainly and builds without these warnings. Command handling, event application and validation order, including the admin-role check coming first, must stay exactly as they are.

Right now the aggregate brings in `System.Security.Cryptography`, `System.Security.Cryptography.X509Certificates` and `System.Text.Json`. Nothing in the role logic I can see touches them. The handlers only check the admin role ID, existence, disabled and closed flags and emit role events. It also aliases `ALBELOR.ContextComponents.UserManagement.BC.Role.Command` as `reg`, and every `On` overload takes `reg.OpenRole`, `reg.ChangeRole` and so on. The file's namespace is already `ALBELOR.ContextComponents.UserManagement.BC.Role`, so `Command.OpenRole` resolves to the same type without any alias. The alias name tells a reader nothing, which is the real cost.

I could instead add a using directive for the Command namespace and write the bare type names. I'd rather not, because the command names (`OpenRole`, `CloseRole`) probably sit close to the event names (`RoleOpened`, `RoleClosed`). Keeping the `Command.` prefix makes it obvious at each handler signature which side of the command/event split a parameter belongs to. I need to confirm there is no member or type called `Command` inside the aggregate that would shadow the namespace. If one exists, qualification would break and I'd fall back to a clearer alias.

In the apply switch, `case RoleChanged _:` and the cases binding `e`, `x` and `c` never use their variables. C# 9 type patterns allow `case RoleEnabled:` directly, so I'll drop the bindings. `case RoleOpened open:` keeps its variable because it reads `open.ID`. This relies on the project's language version supporting type patterns; I should check the project's target or LangVersion before relying on it. Semantics are unchanged: each case still matches on the runtime type and sets `IsDisabled` or `IsClosed` as before. The `default` branch still logs through `Log.Error` with the type name and aggregate ID. The ValidationHelper static import, the Logging and MQ namespaces, and `System.Collections.Generic` all remain in use.

No behaviour should move, so I'm not adding new assertions. The existing tests for this aggregate should pass untouched. The one worth running deliberately confirms that an `OpenRole` on the administrator ID fails with the admin error even when other checks would also fail. I also want a test that replays `RoleOpened`, `RoleDisabled`, `RoleEnabled` and `RoleClosed` and checks the resulting flags. Together these show the handler overloads still bind to the right command types and the pattern changes didn't alter state transitions. A clean build with no new unused-variable or unused-using warnings is the other signal I'm after.